When a unit turns into meat, the code that shrinks its shadow fails with a null reference if the unit has no shadow object. The conversion should still finish, including shrinking the collider, whether or not a shadow is assigned.

In the meat-conversion path of Unit, after repositioning the meat object, the code reads m_shadow.transform.localScale, sets x to 0.3 and y to 0.1, and writes it back. The next step fetches the CircleCollider2D to shrink the hit area. If m_shadow is null, which probably happens for some unit setups or prefabs without a shadow, the first access throws. That aborts the method, so the collider and anything after it are never adjusted.

I'm wrapping the shadow-scaling block in an m_shadow != null check. I'm not returning early, because the collider shrink and later steps have to run either way. I'm leaving the duplicate localScale read and the hard-coded values alone, since the comment calls them provisional. Other places that use m_shadow still need a look for the same assumption. A test should convert a unit with no shadow, check that nothing throws and that the collider still shrinks, and also check that a unit with a shadow still gets the 0.3 by 0.1 scale.